When a series has a point dated before the first cut-off, the output should start at the first period and open with the value that point sets. Today such series are not handled that way, so step data that begins before the requested range comes out wrong.

Today, the search for the starting period only accepts a period whose bounds hold the first point, using previousCutOff <= firstPoint.From and cutOff >= firstPoint.From. When the first point comes before the first cut-off, no period satisfies the lower bound, so found never becomes true. I will drop the lower bound and accept the first cut-off at or after the point. That fixes where output starts, but it is not enough alone. The accumulation loop begins with lastValue at 0 and lastPointDate in 1950. It would then treat the early points as if they fell inside the first period.

So before the main loop I consume every point whose From is before pCutOffDates[cutOffIndex - 1], probably the start of the first period. Each one only updates lastValue, so the period opens on the step in force at its start. Points exactly on the start are not consumed and go through the normal path. The test should check points on day 0 (value 1) and day 2 (value 2) with cut-offs on days 1, 3 and 5. That should give 1.5 for the first period and 2 for the second.